Cancelling an indexing job can corrupt or crash the worker. The record of cancelled job ids is written on the caller's thread while the background worker reads it. Cancellation needs to be thread-safe so jobs cancel reliably without intermittent exceptions or lost cancellations.

The indexing service keeps a static List<Guid> called _cancelledJobs. Callers add ids to it from their own threads, and the worker thread reads it to decide whether to skip a job. List<T> is not thread-safe. An Add that runs during a read or enumeration can throw "collection was modified" or leave the internal array inconsistent, so a cancellation can silently vanish. Swapping it for ConcurrentBag<Guid> is the smallest fix. It supports concurrent Add, and reads that enumerate or call Contains work over a snapshot. The using for System.Collections.Concurrent comes along with it.

A lock around every access would also work, but it means finding every use and keeping the locking disciplined. ConcurrentSet does not exist. ConcurrentDictionary would give O(1) lookups but is heavier than a small list of ids needs. ConcurrentBag has no Remove(item), though. I still need to check whether anything removes or clears cancelled ids, since those call sites would have to change. A test should cancel jobs from several threads while the worker polls, and assert there are no exceptions and every cancelled job is skipped.